Uploaded file content is still bound to its database parameter with the unclear `EDataType.SPECIAL` type. This happens on insert, on update, and when temporary files are saved. The rest of the data layer is moving to the standard, recognisable `EDataType` names. File content should be bound as a proper binary large-object type, so that every provider treats it as binary data, empty or missing content still ends up as NULL, and the code matches the rest of the layer.

Today this file binds file bytes under the name `fcCONTENT` in two places, insert and update. In both, it copies `fileRecord.getData()` into a fresh array with `Buffer.BlockCopy` and binds it as `EDataType.SPECIAL`. When the data is empty or null, it binds a null value with size 0 and the null flag set, still as `SPECIAL`. The temporary-file path does the same with `@data`. It is unclear what `SPECIAL` means to each provider. The shared helper `IsLob` recognises `EDataType.Image` as a large-object type, but nothing shows `SPECIAL` being handled the same way. So binary content may not get the LOB handling it needs.

The fix is to bind all three sites as `EDataType.Image`, which `IsLob` already checks for. I could pick `Binary`, which the SQL Server type mapping uses for `varbinary`. But file content is unbounded, and `Image` is the type that `IsLob` treats as a LOB, so `Image` is the consistent choice. The null branches need the same type. A typed NULL should match the column type, and leaving `SPECIAL` there would keep the two branches out of step. The copy-then-bind logic, the NULL-for-empty rule and the `IDFILEUPLOAD` binding on update all stay as they are.

The same cleanup of odd `EDataType` and related enum names is going on in other data-access code. Callers elsewhere still need a check for any remaining use of `SPECIAL`. Tests should round-trip a non-empty byte array through insert and update. They should also confirm that empty or null data is stored as NULL rather than as zero bytes, and that a temporary-file insert saves its content intact.